On iPhone, the game's UI sometimes stops responding to input or does not redraw after certain screens or modals close. Users then have to nudge the app to get it working again. We need a way to reliably refresh the UI root on iOS so input resumes.

The GameManager partial class holds `uiComponents.uiRoot` and already drives work through coroutines. On iOS the NGUI root can get stuck in a state where it no longer handles input until it is re-enabled. I'll add a small helper that, only when `Application.platform` is `RuntimePlatform.IPhonePlayer`, starts a coroutine. That coroutine waits for end of frame, then toggles `uiRoot` off and back on so the widgets rebuild. Other platforms are left alone. I'll keep the running coroutine in a field, `bugUserRefrenceCoroutine`. The field probably still needs declaring elsewhere in the partial class. The coroutine clears it when it finishes, and no new toggle starts while it is non-null, so repeated calls within a frame collapse into one. I'll also drop the unused `ArabicSupport` using.

Waiting for end of frame lets the pending UI changes settle before the toggle. Callers still have to be wired to the helper. A test should check that it does nothing off iOS, that several calls in one frame toggle once, and that the field resets afterward.